The start-up test looks for the "Contraseña Incorrecta" message in the shared message list. That list keeps growing as other tests drive the same program, so the assertion does not pin down what happened at start-up. Tests need to see the messages from the login sequence alone.

Right now Programa holds a single Mensajes list that every test appends to, because they all share one running instance. The start-up ends by calling Entrar with a wrong password and then with the first-run user's "1". After that the list keeps collecting messages from whatever other tests run. So EntraConLaClaveDelUsuarioTrasRechazarUnaMala checking Mensajes for "Contraseña Incorrecta" really proves only that some step at some point produced that text. It also depends on test order. Clearing Mensajes between tests would lose the start-up record altogether.

I'll take a copy of the list with Mensajes.ToList() right after Entrar returns and keep it in a public MensajesInicio field. The copy is a snapshot, so later additions to Mensajes don't reach it, and Mensajes itself still works as before for other checks. The test then asserts against MensajesInicio. It should pin down that the wrong-password message appears among the start-up messages and that no steps are left pending.